In this repository class, the conversions of the stored colours and precision values hide their types. A reader has to look up Color.FromArgb and Convert.ToInt16 to learn that the colour passed to ColorTranslator.ToHtml is a Color and that the precision switches branch on a short. Please make those types visible where the values are used. The results must stay exactly the same: same HTML colour strings, same Price and stock formatting.

Today the Set4 colour values are read as ARGB integers, turned into a Color with Color.FromArgb, and replaced in place by their HTML form through ColorTranslator.ToHtml. Two switches further down, one on Precision for Price and one on UnitPrecision for stock, branch on Convert.ToInt16 results. That code works, but the types are only implied. I want to state them at the point of use. The lowest-risk way is an explicit (Color) cast around each FromArgb result and a (short) cast around each ToInt16 result. Both casts are identity conversions, so the compiled behaviour should not change. I prefer this to pulling the values into typed locals, because locals would reshape the surrounding blocks and the in-place replacement the comments describe.

Nothing else needs to change. The case labels are integer constants and still match a short. Values outside the handled ranges, 1 to 4 for Price and 0 to 4 for stock, still fall through untouched. Convert.ToInt16 still throws on out-of-range or non-numeric input exactly as before. A test should pin down that a known ARGB value still gives the same HTML string, and that each precision case plus one unhandled value formats Price and stock the same as before.